When a user edits the receiver (修改收货人) while printing a delivery note, the new street address is not saved to the order. The receiver street address on the order should reflect the edited address, without the district name repeated at the front.

In the service code that writes an edited receiver back to the order, I set receiverZip, receiverDistrictID and receiverDistrict, then modifyTime, and call UpdateByKey. receiverStreetAddress is never written, so the order keeps the old street. The test printing with isEditRecevier set should see "新街道2号" on bill_order afterwards. The incoming row carries the address in buyerAddress, and for an edited receiver that value is probably the district plus the detailed address joined together.

My plan is to read buyerAddress as the street. If it differs from the stored street, the district is non-empty, and the street starts with the district text, I cut the district prefix off. Then I assign the result to receiverStreetAddress. I check that the value differs from the stored one so an unchanged street is kept as is. The non-empty guard keeps StartsWith("") from matching everything. A street that happens to begin with the district name but was already clean could be trimmed wrongly. I accept that risk. The test should pin that the stored street becomes the edited detail without the district.